Two bugs in the SharePoint 2016 output action. First, the output profile form does not open on the configured or remembered destination folder, because it is handed a value that is still empty when the form is built. Second, in document mode the file name is made from the title with Path.ChangeExtension. That keeps the scanned file's extension, but it treats anything after a dot in the title as an extension and cuts it off. For example, "Report v1.2" becomes "Report v1.pdf". The form should start in the right folder, and titles should keep their full text, with the extension added only when the title does not already end with it.

When building FormSettings, the code sets InitialFolderUrl to versionDocUrl. An existing comment already says that value is still empty at that point and is not folderUrl. The form therefore opens with no starting folder. I'll pass folderUrl, the destination folder that is configured or remembered, and update the comment to say so. Whether the form treats an empty folderUrl well still needs a look, but that case is no worse than the empty value it gets today.

For document mode, ChangeExtension replaces whatever follows the last dot in docTitle. Dotted titles lose their tail, and "Invoice.pdf" only comes out right by chance. I'll get the extension from document_path with GetExtension and append it, unless docTitle already ends with it, compared with OrdinalIgnoreCase so that "Scan.PDF" is not doubled. If document_path has no extension, GetExtension returns an empty string, and EndsWith("") is true, so the title is used as it is. RemoveInvalidNameCharacters still runs afterwards, and UploadDocumentToFolder is called the same way. Tests should cover "Invoice" with "a.pdf" giving "Invoice.pdf", "Report v1.2" giving "Report v1.2.pdf", "Scan.PDF" staying "Scan.PDF", and the form's InitialFolderUrl being equal to folderUrl.